The SCCM model code no longer builds against the current AdminStudio.Utilities types. Several enum members and namespaces it references have been renamed or removed. One example is the return-code type used for "retry later" exit codes such as 1618, 15605 and 15618. The model classes need to compile and behave as before against the utilities library as it now stands. Until they do, the SCCM deployment-type and return-code generation cannot be shipped.

In this return-code class, the default codes are created per deployment type. Appx and Msix installers get 15605 and 15618, and other installers get the usual MSI set, including 1618. Those retry codes use ReturnCodeTypes.FastReturn, which the utilities enum now names FastRetry. The file also imports AdminStudio.Utilities.Xpo.XPPropertyEditor, which no longer resolves. The conversion method calls Provider.GeneralUtilities.GetEnumFromDescription<ReturnCodeTypes> unqualified. That probably leaned on the removed namespace, or became ambiguous once it was gone. I will fully qualify it as AdminStudio.Utilities.Provider.GeneralUtilities rather than add another using, because a using risks reintroducing the ambiguity.

The fix is a rename only. The meaning of each code and which installers get it stay the same, so I will not touch the Appx/Msix branch logic. Sibling model files have the same drift: stale usings such as Util and AdminStudio.SCCM.Model.Data, renamed members like ConnectorOperator.None, DetectionTypes.FileSystem and RuleType.Existential, and casts to AdminStudio.Utilities.RequirementDefinition. I need to update them alike. A test should create the default return codes for an Appx/Msix deployment type and for an MSI one. It should assert that 15605, 15618 and 1618 come out as FastRetry. It should also check that the description-to-enum round trip in the conversion method still maps the stored CodeType string correctly.